Several names no longer match what the code does. GetWeatherDropBonus returns an item id, not a bonus. BuySpecial only validates a slot and reports name and price, and it buys nothing. pgiitem is an unreadable name for the item-drop roll. Save and config file paths are also scattered as string literals, including the diary file. The names should say what the code does, and each path should be defined in one place so the paths cannot drift apart.

GetWeatherDropBonus returns an item id, or a negative value when no weather drop applies; rainy returns 0, for example. The caller in pgiitem hands that value straight to item.getitem, so "bonus" misleads. BuySpecial's own doc comment says it neither checks nor deducts coins, so the Try-prefixed TryGetSpecial fits its bool-plus-out shape. pgiitem becomes RollItemDrops, and I also rename the local "weather" to weatherItem. I update the ordering comment that cites BuySpecial so it stays true. Every caller of pgiitem in the mini-games and the laser action has to change too. The comment in the guessing game that names it needs the same fix.

For paths, I point CatDiary.DiaryFile at Constants.DiaryFile. The migration map and the speak/call/name reads switch to the Constants file names. Those constants have to keep exactly the old values, such as "config/speak.dat" and "save/days.dat", or existing saves will stop loading. A test should pin those constant values and confirm the diary still writes to the same file.